The admin handlers gate theme changes, language changes and other manager-only actions with a bare literal, `Author.Grade >= 2`. Nothing in the code says what grade 2 means, so a reader has to guess which role it stands for. Comments repeat the same "grade 2 or higher" wording. Local names are unclear too: one variable called `strExent` holds a theme or locale name, and `szImgs` only copies `szLang`. The code should name the required role and use variable names that say what they hold, without changing who may do what.

Right now `OutWrite` calls `CheckAuthor`, then switches on the `exe` query value. For "ET" and "EL" it checks `Author.Grade >= 2`. On the theme path it reads `var` through `SiteFun.ParseStr`, falls back to "Default", calls `UpdateThemes`, and clears `SiteLoad.Scheme`. On the locale path it falls back to "zh-CN", calls `UpdateLocale`, clears the scheme and sets `SiteDat.LanName`. When the grade is too low, both branches return with no output. The single local, `strExent`, holds either a theme name or a locale name. The name is unclear, and `strName` fits both uses.

The magic `2` is the real problem. It is the Manager grade, and the other admin pages use the same literal (the version and upgrade-link page, and the settings save path with `Grade<2`). I will compare against `AdmEumGrad.Manager` everywhere so the role is named in one place and each check reads as intent. I could keep the literal and only fix the comments, but the number would still carry the meaning and could drift. I am assuming `Author.Grade` compares directly with `AdmEumGrad.Manager` and that the enum value is still 2. I should confirm both, since a different underlying value would quietly change who can switch themes. I will reword the comments to say "Manager" and drop the "grade 2" wording.

In the locale listing, `szImgs` is declared as a copy of `szLang` and used only in the image path. I will drop it and format `szImg` from `szLang` directly. The output stays the same because the two always held the same value. Inside the `EL` branch the brace indentation is off. I will leave that alone because it does not change behaviour.

Tests should show that behaviour is unchanged. A user below Manager who sends "ET" or "EL" gets no output and no update. A Manager with an empty `var` gets "Default" for themes or "zh-CN" for locales, and the scheme cache is cleared. A Manager with a given locale also gets `SiteDat.LanName` set to that value. The locale list should still emit one link per XML file that has a matching png.